When I copy seat settings from one warehouse to another, the default-location fill for styles goes wrong. The value is taken from the source's per-colour table rather than its style table. The update also touches the matching style rows in every warehouse, not only the target. The same leak happens in the style-and-colour fill. The copy should change only the target warehouse's empty defaults, using the source's own style default, and leave every other warehouse untouched.

AddcopySeatStyle first builds #Temp1, which probably holds the target's style rows together with a check that the source has a non-zero defseat_id for the same style. It then MERGEs into b_seatstyle. The source of that MERGE is b_seatstylec filtered to @ydepot_id, and the join is only aa.style_id = bb.style_id. There are two faults here. First, the value comes from the colour table, so it can differ from the style's own default. With several colours per style, it probably gives more than one source row for one target row, which a MERGE update does not tolerate. Second, nothing in the ON clause limits aa to @mdepot_id, so every warehouse with that style gets its defseat_id overwritten. The colour variant has the same missing depot condition.

The summary comment already states the intent: fill only target rows with defseat_id null or 0, and never overwrite ones that have a location. So I read from b_seatstyle for the style fill and put aa.depot_id = @mdepot_id into both ON clauses. The colour version keeps b_seatstylec as its source, since it is keyed on style_id and color_id. I fix the comment so it names b_seatstyle as the source. The neighbouring business code that builds the insert objects also needs its property names aligned with the table columns (id, defseat_id, cr_name, cr_date). I still need to check that those names match what the DAO inserts expect.

A test should set up two source and target warehouses plus a third, unrelated warehouse holding the same style. It should pin down several things. The target's empty default gets the source b_seatstyle value. A target row that already has a location keeps it. The third warehouse's row is unchanged. The same checks should be repeated per colour.